The engine's connector registry does not register the Google Search Console connector, so a request naming "GoogleSearchConsoleConnector" cannot be run. That leaves users without Search Console search analytics data. They should be able to query it by that name, just as they already can with Google Calendar.

The factory in APIConnectorEngine.Dalnebex fills _connectorCreators with name-to-constructor entries. Most Google connectors are commented out; GoogleCalendarConnector is the one live entry near here. The GoogleSearchConsoleConnector line is commented out, so the factory does not recognise that name. The connector itself has been brought in line with the current interfaces. It now imports APIConnectorInterfaces.Interfaces in place of the throttling namespace. It passes the extra null argument to MakeRequestWithRefreshToken. It has its own JSON body helpers. So re-enabling it should be just a matter of uncommenting the entry, with no wrapper or conditional registration.

Tests should run the SearchAnalyticsQuery table through the factory by that name. They should check that the keys split into dimension_ columns and that paging advances startRow in steps of 5000. They should also check the request body JSON, and that an end date before the start date, or a dimensionFilter that is not a JSON array, is refused before any HTTP call.